On Mono, screens opened into the main window's central panel (Artigos, Famílias, the org chart, configuration, Modo de Pagamento, and others) grow past the window. Their right-hand buttons, such as GRAVAR, ENVIAR, Adicionar Loja and NOVO, end up off-screen and can't be clicked. Each screen should stay within PnlGlobal as it does on Windows.

The openers embed each screen as a Form inside PnlGlobal with Dock = Fill and AutoSize = True. Windows keeps a docked form to its docked bounds, so the two settings never conflict there. Mono lets AutoSize win, so the form grows to its preferred size and its right-anchored controls slide outside the panel. I could change every opener, but there are many of them and new ones would repeat the mistake. A single PnlGlobal.ControlAdded handler in FrmPrincipalV2 catches every form the moment it is placed. It turns AutoSize off for that form, so Dock = Fill alone decides the size. The handler touches only controls that are Forms. Other controls added to the panel keep their settings.

A test should open each screen from the menus and check the panel's visible forms. Each form's bounds, and each visible child's bounds offset by the form's position, should lie inside PnlGlobal's client rectangle. The screens to open are the side-menu buttons, home, Adicionar Loja on the org chart, the gear, and Outros > Modo de Pagamento.